The check that tells whether the current thread is the GUI main thread keeps a shared record of threads already known not to be the main thread. Several threads can call this check at once, and they read and update that record with no coordination. This can corrupt it or throw. Concurrent calls should work correctly.

The method first compares against m_mainThreadId when it is known. Otherwise it asks m_nonMainThreadIds whether the current ManagedThreadId is already known not to be the main thread. If that lookup misses, it walks the stack trace to see whether the thread leads to Main(). It then either stores m_mainThreadId or adds the id to m_nonMainThreadIds. The whole point of the check is to be called from arbitrary threads, so two worker threads can reach the Add at once, or one can Add while another runs Contains. The collection is probably a plain HashSet or List, which has no guarantee for that and can corrupt its internal state or throw.

I'll guard both the lookup and the Add with a lock on m_nonMainThreadIds itself. The Contains goes into a small helper so the if/else chain stays readable. Locking the collection is enough because it is a private static. A concurrent collection would work too, but a lock is the smallest change, and the slow stack walk stays outside it.

The m_mainThreadId write is still unguarded. It is an int write, and every writer stores the same value, so I leave it. A stress test should call the method from many threads at once and check that none throws and that non-main threads get false.